The pstill settings folder and the check on the active AtOptions file both assume backslashes. The folder name is also written as lowercase "evriza", while other parts of the suite use "Evriza". Paths should be built so they work on any directory separator and name the vendor folder consistently.

Right now PstillMap joins LocalApplicationData with the literal "evriza\pstill". That hardcodes a backslash inside one segment and spells the vendor folder in lowercase, unlike the "Evriza" used elsewhere in the suite. The check on the active pstill file, actief_ok, tests whether the AtOptions path lies under praktischemap by appending "\\". On a system whose separator is not a backslash that prefix never matches. The code then falls back to Schrijfbaar and may move the file when it should not. The same cleanup is going on across the other projects: temp dirs, sample.pdf, and NaamNaarOntvanger are moving to Path.Combine with separate segments or Path.DirectorySeparatorChar.

I'll pass "Evriza" and "pstill" to Path.Combine as separate arguments. For the prefix test I'll append Path.DirectorySeparatorChar. Path.Combine alone would not give the trailing separator I need to avoid matching sibling folders such as "pstill2". Windows paths are case-insensitive, so on Windows the "evriza" to "Evriza" change should still point to the same existing folder. On a case-sensitive file system it could point elsewhere, which is worth checking. AtOptions values already stored in the registry with backslashes will still match on Windows. A test should confirm that PstillMap ends in the Evriza/pstill segments and that a file directly inside the map passes the prefix check while a sibling-prefixed path does not.